A flying element dispatched with Lifetime -1 is steered every frame rather than tweened. Such an element should report its finish exactly once through ElementFinishedAnimating, including when it starts on its destination, and should ping the place when PingWhenFinished is set. Quest rewards and other UI flows that wait on that callback depend on it.

A Lifetime of -1 sends a flying element down the per-frame steering path instead of a tween. The tweened path has a single completion point. The steered path probably checks each frame whether the element has arrived, which leaves two risks. The finish might never be reported when origin and destination are the same place, or it might be reported on every frame the element sits at its target. I still need to look at the flying-element code to see which of these happens and where the arrival check lives. Whatever the fix, it has to guard the end so that it runs once, not just tweak the distance threshold.

The test should pin down the worst case. Boot the game, set up the flying elements, and make one RectTransform both the origin and the destination. Dispatch AnimateFlyingElementSignal with Lifetime -1 and PingWhenFinished set, then run the engine loop for 300 frames at 1/60. The ElementFinishedAnimating callback should fire exactly once. That check catches both a finish that never comes and one that repeats.